The team bookkeeping is buried in defensive guards: null checks on the Photon player list and its entries, length checks on count arrays, and a separate "no room" path that falls back on the order in which teams were handed out. These guards hide real faults behind silent zeros and skipped entries, and the two room and no-room code paths can drift apart. Make the team state code assume a well-formed room, so that the player list alone defines who is playing and broken data fails loudly.

Right now AllActors only reads PhotonNetwork.PlayerList when InRoom is true and the list is non-null, skipping null players. Outside a room it returns assignOrder instead. TeamCount repeats the same two-branch logic on its own, and AssignTeams bails out with false unless it is in a room. The balance calculation also checks the length of TeamHaul.LevelContributions() before indexing it and treats a short array as zero. None of these guards fixes anything. Each turns an impossible state into a quiet wrong answer, and the assignOrder fallback gives a second meaning of "participants" that nothing in a real session needs.

I'll make AllActors just the players in PlayerList in join order, with no room meaning no players, and have TeamCount loop over AllActors and count by GetTeam, so both share one definition. AssignTeams loses its InRoom guard and its null-player skip and only skips actors already in teamByActor. The balance becomes Earned plus LevelContributions()[team] minus Spent, which assumes the contributions array always has a slot per team. Whether PlayerList really is empty rather than null outside a room still needs a look. I'm relying on it being safe to enumerate.

The same cleanup has to happen where these invariants are consumed. TeamNetworking's join log, OnEvent, the purchase-count serialisation and IsMasterActor all drop their null and length checks. ShopPurchases stops guarding PurchasedByName entries. TeamController stops wrapping its polls in try/catch. A test should pin that TeamCount matches a count over AllActors, that teamless players still appear in AllActors, and that AssignTeams leaves existing assignments untouched while reporting a change only when it assigns someone new.